In the profile dialog, trying to delete a profile while in parts-list import mode or catalog article price mode shows the expected "cannot delete" message. After that, though, the dialog stays stuck as if a deletion were still running. Other actions then misbehave. Refusing a delete should leave the dialog fully usable.

The delete handler works with a `deleting` flag, which the code probably sets to true earlier to guard against re-entry or to suppress other events while a deletion runs. When `ucImportSuchPanel.Modus` is the parts-list import mode, or `ImportModus.Katalogartikelpreise`, the handler shows a MessageBox and returns early. It never resets the flag, so it stays true. Whatever else checks `deleting` then behaves as though a deletion were still in progress.

The smallest fix is to set `deleting = false` right before each of those two early returns. A try/finally around the whole handler would cover every exit path. But I don't know how the normal path and the "No" answer handle the flag, and I still need to check that they reset it too. A test should put the dialog in each blocked mode, attempt a delete, confirm the message, and then assert that `deleting` is false and that normal actions still work.